The extension types formerly exposed as VimHack now live under Dorsalix, and the generated property-path metadata follows that name. The inventory traversal code still points at the old names, so it will not build or will walk the wrong paths. It should use the new names and keep the same traversal behaviour.

Right now the file aliases Xhm to VimHack and Vmomi to VimVmomi, builds the folder-node TraversalSpec with Type as typeof(Xhm.Folder), and sets Path from MetaTypes.Xhm.Folder.PropertyPath.ChildEntity. That Xhm inside the MetaTypes path is a member of MetaTypes, not my alias, since an alias cannot be used after a dot. So renaming the namespace means the metadata member becomes MetaTypes.Dorsalix, and I have to spell that out. I point Xhm at Dorsalix instead of renaming every type use, which keeps typeof(Xhm.Folder) and similar references unchanged and keeps the edit small.

I drop the Vmomi = VimVmomi alias. Code still uses Vmomi.Core.PropertyCollector, so Vmomi probably resolves as a real namespace now, and that needs a check. I also add an explicit MetaTypes = VmomiSupport.MetaTypes alias, probably to avoid ambiguity once Dorsalix comes into scope. The other inventory, host, refresh and service-timeout files need the same treatment. A test should confirm the build succeeds and that the traversal path still resolves to the folder's childEntity property.